Levels saved from the terrain editor go to the game directory, but when a level is played the game loads the copy of that name from Resources. Edits to a built-in level therefore never show up in play or test-play. When the game directory holds a level of the requested name, that saved version should be used.

Today, Load with DirectoryType.ResourcesDirectory builds its path from GetPath for that directory. At play time it goes through Resources.Load and never looks at the persistent data path. The editor saves to the game directory, so a saved level is ignored whenever the caller asks for the Resources copy. I could change every caller to ask for the game directory, but then each caller would have to know which levels have been edited. Putting the check inside Load keeps callers as they are. The rule is simple: if a Resources load is requested and a file with the same name, fileType extension and GetPath for GameDirectory exists, switch directoryType to GameDirectory. If not, the old Resources path runs unchanged. The file header comment should state this rule.

Load now calls Application.persistentDataPath through gamePath as part of ordinary calls. So I will turn gamePath into a property. It probably should not be read in a static field initializer. The lookup also compares names exactly, which can matter on case-sensitive file systems. The editor's save currently lower-cases the name, so it should keep the name as the user typed it. Level names used by the game's own load calls still need checking against that.

A test should save level X to the game directory and load X as ResourcesDirectory. It should get the saved content. With no such file, loading should still return the Resources version.